The warband rules tests (slot and warband limits, gold checks, item slot rules, skills, checksum failures) boot the game inside the sandbox with whatever game API URL happens to be configured. That means a test run can try to reach an outside server, which makes the tests depend on the network and on a live service they have nothing to do with. These rules tests should run fully offline, the same way the other warband management tests now do, so that their results depend only on the local game logic.

Each fact in this rules test class currently calls Sandbox.Run directly with its body method name. Nothing in that path decides where the game's API calls go, so the game uses whatever the environment provides for GAME_API_URL. If that is unset or points at a real server, booting the game and creating a warband probably makes outside calls. That is slow, flaky, and unrelated to the limits, gold, item slot, skill and checksum rules being checked.

The sibling WarbandTests class now has a public static Offline(Type, string) helper. It starts a GameServer and stops it straight away to get a URL on a port nothing listens on. It sets GAME_API_URL to that URL, runs Sandbox.Run, and clears the variable in a finally block. I could copy that setup into this class or write a second helper here. Calling WarbandTests.Offline instead keeps a single definition of "offline," so all warband-related tests behave the same. The body methods stay untouched and are still passed by type and nameof, exactly as before.

One edge case matters. The environment variable is process-wide and is reset to null afterwards, not to its earlier value. If these tests ever run in parallel with tests that need GAME_API_URL set differently, they could interfere with each other. That probably needs a look at how xunit parallelism is configured for these classes. No body method needs to change. All five facts in this class switch over together, so none is left calling out to the network. The existing assertions in each body remain the check. What I want a run to show is that these tests pass with no server reachable.